The chart's trace-drawing loop recomputes the channel's scale factor, ten to the power of the channel's Scale, for every sample it plots. On long or dense traces this repeated work is wasted during redraws. The loop should do it once per channel, and the plotted output must stay identical.

For each trace, the drawing loop builds a StreamGeometry and walks every sample index k. For analog channels it maps trace.Value[k] to a y coordinate by dividing by Math.Pow(10, channel.Scale), adding channel.Offset, and dividing by channel.Range and scaling by rowHeight. That Math.Pow call depends only on channel.Scale, which does not change inside the loop, yet it runs once per point. With many points per redraw, that is a needless transcendental call in the hottest part of rendering.

I'll compute the divisor once per channel, right before the geometry is opened, and use it in the analog branch. The arithmetic is unchanged, so the output should match the current rendering exactly. Digital channels never used the scale, so they remain as they are. Folding the divisor into a multiplier by its reciprocal would risk tiny floating-point differences, so I keep the division. A test should check that analog y coordinates for a few Scale values, including negative and zero, match the current formula.